A new `NetworkManager` class is being added to the `BRIREVAN.Network` namespace. Once it exists, the Unity network manager wrapper in `BRIREVAN.Network.Unity` will no longer compile, because `NetworkManager` no longer clearly means Unity's networking base class. The wrapper should keep deriving from Unity's manager and keep invoking its internal Awake.

`UnityNetworkManager` sits in `BRIREVAN.Network.Unity` and derives from `NetworkManager`, which is Unity's type via `using UnityEngine.Networking`. In its setup it turns off `autoCreatePlayer` and then uses reflection to call the non-public `Awake` on `typeof(NetworkManager)`. C# resolves names in enclosing namespaces before it looks at using directives. So once `BRIREVAN.Network.NetworkManager`, a MonoBehaviour, exists, that name binds to the new class. The wrapper would then derive from the wrong base, `autoCreatePlayer` would not resolve, and the reflection lookup would target the wrong type.

I could add a using alias at the top of the file. Instead I will fully qualify `UnityEngine.Networking.NetworkManager` in the two places it is used, the base class and the `typeof`. This is explicit and keeps the two in agreement. The `?.Invoke` already tolerates a missing `Awake`, so a wrong type would fail silently rather than loudly. A check should confirm that `Awake` is found and runs. Any other files that mention `NetworkManager` inside `BRIREVAN.Network` also need a look.